After constructing a FilterableLazyListViewModel, or after calling Init with new elements, the list does not reliably show those elements unfiltered. Init should replace the content and show the new items with no filter applied, with a correct CountItems and ExistsMore, even after earlier paging and filtering.

Both the constructor and Init fill allItems and then call Reset(). The filter path uses ResetFilter() to go back to the full list. Reset() probably does not rebuild the shown page from allItems the same way ResetFilter() does, so the state left behind by the constructor or Init can differ from what "unfiltered" means elsewhere. I want both entry points to call ResetFilter(). That reuses the path that already restores the unfiltered view, and I do not need a third reset variant. Before I switch, I still need to check what Reset() does on its own and whether other callers rely on it.

A test should pin down the whole sequence. Right after construction, Items is 1..10. The initializer sets ItemsToLoadPerLazyStep to 5 only after the constructor has run, so this first page uses the default size. LoadLazyNext brings the count to 15. Then come Filter and ResetFilter. After that, Init with three items shows exactly those three, CountItems is 3, and ExistsMore is false, because the new list is smaller than a page.